Two local variables in the RennoNo startup routine have meaningless numbered names. They hold the outgoing JSON messages for the software-info socket and the system-version socket. Anyone reading the method has to trace each one back to its assignment to learn which request it carries. Rename them so each name says which socket's message it holds. Behaviour must stay exactly the same.

Today the method declares `jsonSendMessage3` and `sendString2`. `jsonSendMessage3` receives the result of `SoftInfo.GenSendJsonStr(AppStatic.SoftId, Ide, Promotion, ProductVersion, osInfo, systemInfo)` and is passed to `SoftSocket.SendData`. `sendString2` receives `SysInfo.GenSendJsonStr("SysVersion")` and goes to `SysSocket.SendData`. The numeric suffixes carry no meaning, and the two names don't even follow the same pattern. The obvious pairing, soft vs. sys, gets lost.

I'll rename them `softSendMessage` and `sysSendMessage`, matching the `SoftSocket`/`SysSocket` and `SoftInfo`/`SysInfo` pairs they sit next to. I considered inlining the `GenSendJsonStr` calls straight into `SendData`, which would drop the locals altogether. I'm keeping the declare-up-front style the method already uses for `osInfo`, `systemInfo` and the socket variables, so the change stays a pure rename and is easy to review.

Each variable is assigned once and used once right after. Those are the only two places per name that need updating, along with the declarations. Nothing else in the file should refer to them, but I'll search to confirm before finishing. No test should need to change: the strings built and sent, the `SendState == 1` checks and the `ReceiveData` calls stay the same. A successful compile plus the existing startup path behaving identically is enough to verify it.